The nested closure class `__c__DisplayClass80_4` inside `Monster1204NormalActionGroup` cannot be used from managed code. It declares handles for its `go` field, its callback and its constructor, but nothing ever fills them in, so they stay zero. There is also no way to wrap an existing native instance of the closure. It should work like the other closure wrappers, so that code handling this monster's attack-ready callbacks can read `go` and invoke the closure.

Right now the closure wrapper only declares its handles. Its own doc comment says each handle is zero until it is assigned from the native class, and nothing in this class assigns them. The handles are static readonly, so they can only be set inside a static constructor of this type. Since the class is partial, that constructor can live in this part. Setting them lazily per call is not possible without dropping readonly. That would also make this wrapper differ from its siblings in other monster action groups, which are getting the same static-constructor treatment.

The static constructor needs to do four things in order:
- Resolve the nested class "<>c__DisplayClass80_4" through the parent `Monster1204NormalActionGroup`'s stored class pointer.
- Run `il2cpp_runtime_class_init` on it.
- Look up the field "go".
- Look up the methods "_Attack_Ready_b__30" (Void, taking a Param) and ".ctor" (Void).

This only works if the parent's class pointer is already set when this type initializes. That is probably handled by the parent's own static setup, but I still need to confirm it. A misspelled name would probably leave a handle at zero rather than fail loudly, so the strings have to match the native names exactly.

I also need a constructor that takes an `IntPtr` and passes it to the base. Without it, a native instance handed back from the runtime cannot be wrapped.

A test should check three things. After type initialization, the class pointer and all three handles should be non-zero. Wrapping a native pointer should produce an object whose pointer matches the one passed in. Reading `go` through the field handle should return the native value.